The generated wrapper classes, FakeAccordion among them, spell out long, hard-coded namespace paths for their native interfaces. Those paths don't even agree across files: the base implementation interface appears under both MelnotroSharp and Melnotro.Pcb.DataModel.Wrappers. The wrappers should refer to these types consistently, so they keep compiling as the interface namespaces are reorganised and are easier to read and keep in sync.

Today FakeAccordion names its types with full paths. The data-model constructor takes a Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. The CreateImplementation override returns MelnotroSharp.BaseImplementation_intf.IBaseImplementation. The Implementation property casts to Melnotro.Pcb.DataModel.Net.Interfaces.FakeAccordion_intf.IFakeAccordionImplementation. Sibling wrappers such as NetsToIgnoreRule reach what is probably the same base interface through Melnotro.Pcb.DataModel.Wrappers instead. That mismatch shows these paths are fragile: each one ties the file to a single namespace layout.

I'll shorten them to PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, BaseImplementation_intf.IBaseImplementation and FakeAccordion_intf.IFakeAccordionImplementation, and do the same across the other wrappers. Those short forms only resolve if enclosing-namespace lookup or project-wide usings bring the _intf containers into scope. I still need to check that the usings exist and that no name becomes ambiguous, for example if two namespaces both expose a BaseImplementation_intf. The override's return type must still match the base AccordionObject signature exactly, or it stops being an override. The main check is a clean build. A small test should also construct FakeAccordion both ways and confirm that Implementation returns the expected interface without the cast throwing.